When a room lists more than one tile at the same local position, building the tactic map keeps only the first of them. The cell ends up with a single node, and every later tile's height, walkability, extended flag, exit marking and prop is silently dropped. Rooms need to be able to stack several nodes on one cell, for example a boss cell with a node above it. Each listed tile should become its own node on that cell, in list order, with its own exit and prop handling, so that stacked cells can be selected and aimed at.

Right now the room loop walks every local cell in the room's Size, calls room.Tiles.Find for the first tile at that position, and builds exactly one Node from it. A missing tile means height 0, walkable, not extended. That node is added to TilemapGraph, recorded in _rooms and room.Nodes, joined to _exitZone if the tile is an exit, and given its prop. Its PropModules go into _props, it is added to the Destructible's Nodes, and it becomes the Origin of each DeathRaySplitter. Find stops at the first match, so any further tile on the same position never produces a node. That is why a stacked cell can't exist.

The fix is to use FindAll and run the existing body once per tile, in list order. When the list is empty I iterate a one-element list holding null, so bare cells keep today's default node without duplicating the construction code. I'll add a comment saying that tiles on the same position stack their nodes in list order. Each node keeps its own exit flag and prop. Nodes stay distinct objects, so their _rooms, _props and splitter-origin entries stay separate.

Other code now relies on several nodes per cell. The Hover helper gets a cell's nodes from TilemapGraph.GetStack and treats the last one as the top node. Whether GetStack returns nodes in insertion order, or sorted some other way, still needs a look. The boss test pins down that on the BigShiee scene, cell (3, 3) has a node at height 2 sitting over the boss's node at 0. Selecting it with Eri at index 1 should hover (3, 3, 0), leave hoveredNodes empty, and give an elevation of 2.